The project does not build because the data-load wizard step lists still refer to the Indicator Flags screen as a member of FileImportProcess, where it no longer resolves. Both wizard flows must compile again and keep the Indicator Flags step in its current place.

There are two wizard step sequences in this file. Both list Item(typeof(FileImportProcess.RunIndicators), "Indicator Flags", true), the first after the Data Load Report item and the second right after the Load Data item. RunIndicators probably no longer sits in the FileImportProcess namespace, so those typeof expressions fail to compile. The file is in namespace QUALANIX, so an unqualified RunIndicators should resolve wherever the class now lives, as long as that is visible from QUALANIX. I still need to check that no second RunIndicators type makes the name ambiguous. I prefer correcting the reference to moving the class back or adding an alias, because moving it would undo the relocation that other code now relies on.

Both sequences need the same fix. The label, the flag and the order around WDataLoad and WSaveData stay unchanged. A separate broken directive in another file, which names WDataLoad as if it were a namespace, also needs to become a using static. A test should confirm that the solution builds and that each wizard still lists the Indicator Flags step in the same position with the same flag.